The alert and report scheduling has no tests for several behaviours that are easy to break. A manual check on the alert page that does not send mail should neither notify anyone nor change who the next scheduled run alerts or skips. A certificate-expiring alert should not go out again the following day for the same operator. Running the cycle twice should not send an alert twice. A report archived in both HTML and fixed-width text should keep one file per format, each with its own content. Regression tests for all of these are wanted.

The existing tests drive everything through `cycle()`, with `smtp.Messages` as the record of what went out. `OnlyEnabledAlertsRunAndEachSendsOnceAtItsTime` sets up a clock-in alert and asserts a single message after one cycle. That shows the alert fires, but it says nothing about a second pass. I will add one more `cycle()` before the `Assert.Single`, so the test also covers an alert that fires once and then stays quiet.

The larger gap is the interaction between `processManual(false)` and the scheduled run. The page check counts what would be alerted without mailing anyone. If that path records operators as already notified, or clears the record of who was notified, the next scheduled run either sends nothing or repeats itself. I can't tell from the tests which way the code leans. That is why the tests between them check both directions.

For the clock-in case, I create operator 410 with a `cTXTC` clock-in two minutes ago and save an enabled `cAlertOpNoESDTestAfterClockIn` with an email list. The check must return 1 and leave `smtp.Messages` empty, and the following `cycle()` must send exactly one message. The failed-without-retest case has the same shape: a `cSmartLog` location, and a LOW test from `parseDemo` forty minutes back for B600. It then goes further. After the alert has gone out, a second check still has to report 1, so it still sees the operator. I then move `alert.dtLast` to two minutes ago on a fresh instance so the run is due again, and run another cycle. The message count must stay at one, so a check made after sending must not wipe the sent marker.

Certificate expiry is a daily-style alert and works differently. With `days = 30` and a certificate ten days from expiry, the first cycle sends. I then do a silent check and push `dtLast` back one day and one minute, which makes the next run due. The second cycle must not send again, and the assertion stays `Assert.Single`. Moving `dtLast` through a separately loaded instance and calling `alert.save()` matters. It makes the test go through persisted state rather than an in-memory object that the cycle might not reread. This assumes `cycle()` loads alerts fresh, which I still need to confirm.

For reports, the existing archive test only looks at `*Daily.html`. A report with `archiveFormatHTML` and `archiveFormatFixed` both true could write the two formats to one path, or let the second overwrite the first. The new test asks for exactly one `*Daily.html` containing `<table` and exactly one `*Daily.txt` containing `Lee210`. Checking the content as well as the file name catches a text body saved with an .html extension. `Single()` also fails if a format writes more than one file.

These tests touch only the test class and reuse its helpers `op`, `list`, `report` and `cycle`. If any of them fails against the current scheduling code, that points to a real defect, and I will look at the alert classes separately. Each alert test sets `app.p.alertEna = true` itself, so it does not depend on the order the tests run in.